The XML doc comments on the forms and controls do not follow one house style. Methods carry squeezed one-line summaries, and delegates, events and properties carry one-liners too. The wanted outcome is the project's convention everywhere: only classes and methods keep summaries, each in the same three-line block. Uniform comments make the code easier to read and review.

In iDeskDownloadCatalog today, the delegate delegateCatalogDownloadEnd, the CatalogDownloadEnd event and the DownloadOK property each carry a one-line summary. The OnShown override's summary, "Starts the download.", is squeezed onto one line. The class summary already uses the opening tag, the text and the closing tag on separate lines. So the file mixes two forms, and the sibling forms and controls (SendOrder, iDeskCartControler, the splash, iDeskMoreProductsController) show the same drift.

I bring the file to that shape. I drop the one-liners on the delegate, the event and the property, whose names probably already say enough. I rewrite the OnShown summary as a three-line block and keep its wording. This touches comments only, so behaviour does not change. No test applies beyond a clean build. If the project builds XML documentation with missing-comment warnings on, removing summaries from public members could surface warnings. That still needs a look.